The code that reads and writes data-item properties in the settings module is harder to follow than it should be. The generic property getter names its locals as if they belonged to a "current validator object", which it is not, and that misleads readers. The primary-key collection and the value-update path also carry throwaway temporaries and a redundant reset of the change flag. Please tidy these spots so the intent reads directly. Behaviour must stay exactly the same: the same values, the same exceptions and messages, and the same change detection.

The getter that falls back to reflection holds the object's type in `currentValidatorObjectType` and the looked-up property in `currentValidatorObjectProperty`. Nothing in it is tied to validators. The parameter is `someObject`, so I rename these to `someObjectType` and `propertyInfo`. The exception that reports a missing property keeps its wording and uses the renamed type's `Name`, so the text users see stays the same. In the primary-key loop, `pkValue` only passes `pair.Value` into `pkValues.Add`, so I pass it directly. I keep the comment that a duplicated key name makes Add throw, because that is still true.

In the update path, the non-list branch converts `value` into `newValueConverted`, copies it into `newValue`, and then compares the temporary against `oldValue`. I write the converted value straight into `newValue` and compare that. The result is the same, and the note that "5" written to an int holding 5 counts as no change still holds, since the comparison still happens after conversion. I also want to drop the `hasChanged = false` at the top of the `propertyInfo != null` block. Before I do, I need to check that `hasChanged` is initialised before this point and that every branch below, including the list branch, assigns it. If this code runs in a loop, I also need to be sure no earlier iteration can leave a stale true behind. If either check fails, I keep the reset.

No other code needs to change. The tests should confirm that behaviour is unchanged. They should cover a missing property with the exact exception message, a duplicate primary-key name that still throws, and an equal value after conversion that reports no change while a different value does. They should also cover the list path, where `hasChanged` must keep coming out correctly without the removed reset.